In the tree view code, the methods that build the "My Documents" and My Pictures root nodes name their local parent-node variable `desktopParentNode`. The name was apparently carried over from the desktop-building code, and it misleads anyone reading or changing these methods, since the node has nothing to do with the desktop. I'd like each method's variable to be named for the folder it builds, so the code reads correctly and is less likely to invite copy-paste mistakes later. The tree view's behaviour should stay exactly the same.

Right now both `InitTreeViewMyDocuments` and `InitTreeViewMyPictures` add a root node to `Nodes` and store it in a local called `desktopParentNode`. They set its `ImageIndex` and `SelectedImageIndex` (7 for documents, 8 for pictures) and set its `Tag` to the special folder path. Then they loop over `Directory.GetDirectories` of that folder, adding a child node per subfolder with image indexes 3 and 4 and the full path as its `Tag`. The code works, but the variable name is wrong in both places. Someone scanning the methods could easily think they touch the desktop node.

The fix is purely a local rename: `documentsParentNode` in the documents method and `picturesParentNode` in the pictures method. Every use inside each method has to change with it. That means the initial assignment, the three property sets, and the `Nodes.Add` call inside the `foreach` loop. The locals are scoped to their own methods, so nothing outside them is affected. I could pull the shared logic into one helper that takes a special folder and image index, since the two bodies are nearly identical. But that is a bigger structural change than asked for, and a rename keeps this change easy to review. I'm leaving the node text as it is, including the pictures node's use of the enum's `ToString()`. Changing it would alter what users see.

I need to make sure no occurrence of the old name is left behind in either method, or it won't compile. Beyond that, behaviour is identical. A test, if one exists, would only need to confirm that each root node still has the same text, image indexes and `Tag`, and that its children are still populated from the folder's subdirectories.